When a profile is read from the mouse for the first time, its macro buttons can show the macro names and repeat modes of whichever profile or .pf file was loaded before. On later visits, the cached profile restores blank macro data. An open settings dialog is also told about a profile switch while that profile is still being read, so it can show stale data. Each profile should show its own macro names and repeat modes, both on the first read and from the cache. Dialogs should learn of the switch only once the data is ready. Saving a file must not write half-read macros to the device.

Today each profile branch of the read code does the following while its cache (Profile1Data through Profile5Data) is null. It fills indexes 0 to 127 and the last index of ProfileData and ProfileDataTemp from the device. It then creates the cache at once, holding only those bytes. Indexes 128 to 2431, which carry the macro copies at 128 + 256 * button, keep whatever the previous profile or file left there. Because the cache already exists when the LoadKey calls run, WL10MGetMacro takes its cached branch. It reads the stale copies in ProfileData instead of asking the mouse. Later visits copy the cache's zeros over that region, so the names disappear.

The cause is ordering, so I want the cache created after LoadKey rather than before. In each of the five branches I'll replace the early cache construction with a clear of ProfileData and ProfileDataTemp from 128 for Plength - 129 bytes. That covers every macro copy and leaves the last byte untouched. After the last LoadKey call, a switch on NowProfile clones the whole ProfileData into the matching cache. That clone now holds the names and repeat modes WL10MGetMacro read from the device. I use ?? so a profile restored from an existing cache keeps that cache. A NowProfile outside 0 to 4 matches no case. Copying only the first 128 bytes into a fresh array would throw the macro data away again, which is the current bug.

Storing name-only copies breaks an assumption in the savemacro path. It currently skips a copy whose byte 0, the repeat byte, is 0, on the grounds that blocks are never read from the device. Now byte 0 and byte 1 can hold a repeat mode and count from the mouse while the steps are absent. Sending such a copy would overwrite a real macro block on the device with a partial one. A whole macro is one where byte 2 is 0x0A, as WriteMacro writes it, so that becomes the test for sending. I still need to check that every path that fills a full copy, file load and import included, sets that byte.

The profile-change message 0xa203 is currently forwarded to the first owned window as soon as it arrives. That happens while ReadP is still running on the worker thread, so a dialog reacting to it reads a half-filled buffer. I'll keep the lParam in a nullable field set just before ReadP. The immediate forward skips 0xa203 while that field is set. LIMG_Tick posts the message once the read has finished and then clears the field. If no owned window exists by then, the message is dropped and the field still clears. 0xa303 keeps its immediate forwarding.

Edge cases I still need to check: a read that fails partway, and whether those branches return before the clear and the late cache assignment. I also need to confirm that nothing between the old and new cache creation point depends on the cache being non-null. WL10MGetMacro now gives up after 300 tries and returns an empty name, so a flaky link yields a blank name rather than a hang. That blank is then cached.

A test should cover several things. Load profile 1 with macros, then read profile 2 from the mouse. Assert that indexes 128 to 2431 hold only profile 2's names and repeat bytes, and that Profile2Data equals the full buffer. Revisiting profile 2 should restore those names. With savemacro set, a name-only copy should not be sent, while one with 0x0A at byte 2 should be. Finally, an owned dialog should receive 0xa203 only after LIMG_Tick sees the worker stop, and exactly once.